In the loop that picks the O1 and O2 spectrum image files, the local variable is called `fileWithoutIndex`, but it holds the file name with its extension stripped, not its index. The misleading name makes the matching logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The loop over `spectrumImageInformation.FileNames` takes each file, strips its extension with `Path.GetFileNameWithoutExtension`, and stores the result in `fileWithoutIndex`. The lower-cased value is then checked for "o1" and then "o2", and `_o1FileName` is set on an "o1" match. Nothing about an index is involved, so the name points a reader toward something the code does not do. I'm renaming it to `fileNameWithoutExtension`, which matches the call that produces it. A comment or a helper method would also help, but both are heavier than a plain rename, which fixes the only problem.

The variable is local to the loop, and both uses are in the same `if`/`else if`, so nothing outside it needs to change. The matching logic stays exactly as it is: lower-casing with the invariant culture, "o1" checked before "o2", and the last match winning. Because behaviour does not change, no new test is needed. Existing tests that cover O1/O2 selection should still pass.